Several settings forms hide certain grid columns by setting their width to zero and making them invisible. A zero width appears to be rejected by the grid, probably because it is below the column's minimum width, so building these grids can fail. The columns should still be hidden, and the forms should load without error.

In this form, GridAI1 sets column 1 to a width of 0 and then sets Visible to False. GridAI2 and GridAI3 do the same for columns 1 and 7. The grid looks like a DataGridView. If so, a column's Width cannot go below its MinimumWidth, and assigning 0 probably throws an out-of-range error before the Visible line runs. That would break the setup block for the grid. I could delete the width assignment, since Visible = False already keeps the column out of the layout. I could also lower MinimumWidth first. I'd rather keep both statements and set Width to the column's own MinimumWidth. That is the smallest legal value, it needs no hard-coded number, and it keeps the column hidden with as little width as possible. The column indexes and the later loops that write to these cells stay as they are.

The same pattern with Width = 0 appears in the other settings and config forms, including the WiFi form, which puts both statements on one line with a colon. Each of those needs the same edit, and I still need to search the project for any other column set to a zero width. A test should open each affected form and build its grids without an exception, confirm that the targeted columns report Visible = False, and confirm that the neighbouring columns keep their unit text and formatting.